The exam management window has no way to reach exam-room (考场) settings from its toolbar. The exam tree is also awkward to use. Double-clicking a node does nothing, so changing a 考次's start and end times takes extra steps. Right-clicking a node does not seem to select it first, so the context menu can act on whichever node was selected before. I want a "考场设置" toolbar button that looks like the other buttons, and the tree to react sensibly to double-clicks and right-clicks. These steps come up constantly when setting up an exam.

Today the form's toolbar runs through the separator, import (tBtnImport) and export (tBtnOutport), then the lblInfo label. Nothing there opens room settings. The tvExam tree handles only AfterSelect, so every action depends on the selection that event reports. A double-click is just two clicks. A right-click probably leaves the old node selected while contextMenuStrip1 opens, so menu commands can act on the wrong exam or 考次.

For the toolbar, I add a tBtnRoom ToolStripButton in the same style as its neighbours: text "考场设置", ImageAboveText, and its image loaded from the form resources under "tBtnRoom.Image". It goes into the toolStrip1 AddRange list just before lblInfo, so the info label stays last. Its Click handler is tBtnRoom_Click. That handler and the "tBtnRoom.Image" resource entry both have to be added outside this file, or the form will not build or will show no icon. For the tree, I wire DoubleClick to tvExam_DoubleClick and MouseDown to tvExam_MouseDown. I use MouseDown rather than a separate context-menu Opening handler because the node under the cursor has to be selected before the menu appears. Double-click probably opens the new DlgExamTime editor when the node is a 考次. Whether exam-level nodes should do something else still needs a decision in the handler.

Edge cases live mostly in those handlers. A double-click or right-click on empty tree space, with no node under the point, must do nothing and must not throw. A double-click on a node that is not yet selected also fires AfterSelect, so the handler must not repeat work that AfterSelect already does or open two dialogs. The MouseDown handler should act only on the right button, so left-click selection keeps working as it does now. tBtnRoom_Click must cope with no exam being selected, in the same way the export button presumably does.

A test should confirm that the button sits just before lblInfo and opens room settings. Double-clicking a 考次 node should open the time editor for that 考次, with its current start and end times filled in. Right-clicking an unselected node should select it before the context menu shows. Clicks on blank tree space should have no effect.